Long (multi-cell) icons at the bottom edge of a reel window are mapped wrongly. When the engine completes a long icon whose tail sits at the bottom of the window, it writes the part numbers (such as 701, 702, 703) into the top cells instead of the cells it just corrected. The check that protects win cells looks at a different cell than the one being overwritten. Clearing an old long icon can also wipe plain neighbouring icons whose values just happen to count up. Mapped parts and win tapes must land on the right cells so reels display and pay correctly.

Today `CheckAndCorrect` looks at the bottom of the window: it checks whether `window.Last()` is the icon. It then rewrites cells counting up from the end, `window[window.Count - 1 - index]`. But the guard that skips win cells calls `TryGetWinIcon` with `window[index].Key`, which counts from the top. So the cell tested for being a win cell is not the cell being replaced. A win cell near the bottom can be overwritten, and a plain cell near the bottom can wrongly be left alone. The fix is to test the same cell that gets written.

`MapLongIcons` has a related mismatch. After a successful correction it always encodes parts into `window[0..Length-1]` and mirrors them into `winTapes`. When the icon was completed at the bottom, those are the wrong cells. I could try to return the position from `CheckAndCorrect`, but that would change its signature and every caller. Instead I work out an offset. If `CheckLongIcon` already accepts the window as it stands, the parts start at 0. Otherwise they start at `window.Count - longIcon.Length`. That offset has to be computed before `CheckAndCorrect` runs, because the correction changes `window` and the check would then give a different answer. I am inferring that `CheckLongIcon` tests the top-aligned layout; I should confirm that. When `window.Count` equals the icon length, both branches give 0, so that case is unchanged.

The clearing loop walks down the indices while each value is one more than the last, for example 502 at 9 and 503 at 8. It does not check that it is still looking at long-icon parts. If `symbolInMap` holds a plain icon index, a neighbour holding the next integer gets cleared too. Adding `IsLongIcon(symbolInMap / 100)` as the first condition stops the walk unless the current value decodes to a long icon. Because of `&&`, that check also runs before the decrement, so no index is consumed when it fails.

Tests should cover several things. A long icon whose only visible part sits at the bottom should get its parts on the last cells. A win cell inside that bottom range should keep its value and match `winTapes`. A fully top-aligned icon should still map from index 0. The clearing walk must leave plain icons with consecutive values alone.